The portal sign-in page still keeps the portal password in plain app preferences. It should be kept in the platform's key-protected SecureStorage, like the other credentials. Sign-in, the portal data refresh and the portal page must all still get the password as before.

Today the sign-in handler stores the login and the password in `Preferences` once sign-in succeeds. The loading routine reads both back with an empty-string default. When `GetPortalData` returns stored credentials, it writes them back to `Preferences`. I want the login to stay in `Preferences` and the password to move to `SecureStorage`. Both code paths already await other calls, so switching to `SetAsync` and `GetAsync` fits without restructuring. `GetAsync` returns null for a missing key, so I coalesce to "" to keep the old empty-string behaviour.

`EvvilinPortalPage` reads the same key. It has to switch to `SecureStorage` in the same change, otherwise it would read an empty password. Its constructor comment about when `Load` returns needs updating too, because there is now an earlier pending await. A password that users already saved under "Password" in `Preferences` is no longer read by this code. Whether that old copy should be migrated or removed still needs a decision. Tests should check that a password set at sign-in is read back by the refresh and by the portal page, and that a missing entry comes back as "".